Players of the same kingdom at level 6 or below cannot be attacked by their own kingdom, and this carve-out no longer fits how in-kingdom fighting should work. Remove it so that a kingdom's low-level players are as open to attack by their kingdom-mates as anyone else. The other protections stay: staff, safe rooms, charmed followers and sparing the caster's side.

Right now `Hostility` keeps a `NewbieLevel` of 6. Inside the attack check, after the charm test and the safe-room test, there is one more rule. When both sides are non-NPC, share a kingdom, and the victim's level is at or below `NewbieLevel`, the attack is refused. That rule is the only thing keeping same-kingdom fights away from new players. The wanted behaviour is for that protection to go. So I am deleting the branch outright rather than setting the threshold to zero. A dead constant would hint at a rule that no longer exists. The class summary also describes the rule, so it has to change with it.

`NewbieLevel` is public. Before I remove it, I still need to search the project for any other code that reads it. Everything else in the method stays the same: the master/charm check, the safe-room check on either party, and the final `return true`. A test should show that a level-1 player can be attacked by a player of the same kingdom outside a safe room. It should also show that a safe room still blocks that same attack, and that a charmed follower still cannot attack its master.